The webcam photo screen leaks textures. Each time a saved photo is shown again, or the live preview replaces the photo on screen, the previous photo's texture stays in memory. It should be freed when it is replaced so that memory does not keep growing.

Today, when a photo is loaded from bytes, WebCamPhoto creates a new Texture2D, runs LoadImage on it and assigns it to _webCamScreen.texture. The old texture is dropped without being destroyed. Unity does not garbage-collect textures, so every reload, such as turning away from the page and back, probably adds one orphaned texture. The same happens when the camera is off and the user presses to start the preview. In that case _webCam.TargetTexture takes over the screen and the shown photo is abandoned.

I free the old texture just before each replacement. I do this only when the current texture is a Texture2D, because the screen may also hold the webcam's own texture, which is not ours to destroy. A test should show a photo, turn pages away and back, and check that the old texture compares equal to null. It should then press the photo button to start the preview and check that the reloaded photo is destroyed too.